When the horizontal and vertical scaling factors differ, border thicknesses come out wrong. The top and bottom edges get divided by the horizontal factor instead of the vertical one. Borders should scale by the correct axis so they look consistent on non-uniformly scaled displays.

There are two places that rescale a Thickness before writing it back to BorderThickness: one for a control (ctl) and one for a border. Each runs only when t.Top is not NaN. In both, all four edges are divided by ScalingX. Left and Right are horizontal, so that is correct for them. Top and Bottom are vertical distances, though, and should be divided by ScalingY. When ScalingX equals ScalingY nothing looks off. When they differ, the horizontal borders end up too thick or too thin.

The fix is to divide Top and Bottom by ScalingY in both blocks and leave Left and Right on ScalingX. Elsewhere in this file, other Thickness-like values such as margins or padding probably deserve a look for the same mistake. A test should set ScalingX and ScalingY to different values and check that each edge's thickness is divided by the factor for its own axis.